The enum that lists object names (Address and others) is called VObjectTypeName. That is easy to confuse with the object type (record type) object, object_type__v. The name should say plainly that it holds object names. The call view model must keep its current behaviour for pending address DCRs and the DCR notes field.

Right now the call view model declares a const of type VObjectTypeName set to Address. It passes that, with CurrentAddress.id, to GetPendingDCRIds, and only when dataChangeRequestService.HasDCRMetadata() is true. The "ObjectTypeName" wording now clashes with the record-type names used for object_type__v joins. So the enum is becoming VObjectName, and here I only switch the type and member to VObjectName.Address. The value and the lookup stay the same. I keep it as a typed const rather than a plain string. That way GetPendingDCRIds keeps its enum parameter, and every other caller of the enum still needs a look.

In the same pass, DescribePageBuilder.CreatePageConfig is gaining a bool parameter. I pass false for the data_change_request__v config keyed by accounttype.id. I expect false keeps the current behaviour, but what the flag controls still needs checking before I rely on that. A test should check two things. Pending DCR lines for the current address are still found. GetDescrFieldControl("notes__v") still returns the notes field config.